The code base is cluttered with redundant expressions: plain booleans compared to true, nullable results null-checked right before an equality test, casts to the type a value already has, a stray double semicolon. It should read cleanly and idiomatically without any change in behaviour.

In this block class, two conditions test a flag with an explicit comparison to true: `blank` decides whether `Clr` starts black, and `lmb_down` decides whether `owner.CurTextLayout` is set to 10. Comparing a plain bool to true adds nothing. I first need to confirm that both are declared as plain bool and not bool?. If either were nullable, dropping the comparison would not compile, and the `== true` would be the right form. That is the same reason the dialog code elsewhere keeps `result == true` and `DialogResult == false` and drops only the extra null check: a nullable comparison to true or false is already false when the value is null.

The other edits in this sweep are also behaviour-preserving: redundant casts, `(object)` before string concatenation, `ToString()` on a value that is probably already a string (I still need to check that `paperFormats` holds strings), and `00` written as `0`. The arithmetic casts need care. Dropping the cast on one operand of a division must leave the other operand as double or float, so that integer division does not come back. Tests should pin down that a blank block still starts black and that `CurTextLayout` becomes 10 only while the left button is held.